The lesson tests seed a user who bought 趣味阅读 第一册 一二三, but that lesson, with its nine-character pages and its RenZi videos, now belongs to 第二册 on the server. As a result the character-page test cannot find the purchased lesson where it expects it, and it deletes a video from the wrong folder. The tests should buy the lesson from 第二册, open it from the 第二册 shelf entry, and remove the missing video from that volume's download folder. Tests for 快乐识字 日月水火 should keep using 第一册.

At present the static constructor of LessonTests registers the phone number and posts a purchase named "趣味阅读|第一册|一二三" at price 2. Open(part, book, lesson) logs in and builds the shelf path from City plus the book name and a hard-coded "第一册". It waits for that object to appear, clicks it, and then clicks the lesson icon. CharacterPagesHoldNineAndAMissingVideoIsReported calls Open(0, "趣味阅读", "一二三"), pages through the characters, and deletes Er.mp4 under Jie + "趣味阅读/第一册/一二三/RenZi/". All three of those places assume the lesson sits in 第一册. Since it belongs to 第二册, the buy record, the shelf click and the file path all have to say 第二册, or the test waits on a node that should not be there and deletes a file that is probably not what the app loads.

The smallest fix that keeps Open shared is to make the volume a parameter. I'm adding a trailing optional string that defaults to "第一册". Every existing caller that relies on the 日月水火 defaults then keeps building the same path with no edits, and only the 趣味阅读 test passes "第二册". Adding a second helper or special-casing 趣味阅读 inside Open would repeat the login-and-download flow or hide the book-to-volume mapping. A parameter keeps that mapping visible at the call site. Putting it last means no positional call changes meaning. The summary comment on Open should stop claiming it only handles 第一册. The Rysh constant stays pointing at 快乐识字/第一册, which is still correct.

Edge cases are few. The Price stays "2", and the buy name's pipe-separated format stays the same apart from the volume segment. Every place that names this purchase has to agree on 第二册. That means the comment above the static constructor, the buy post, the Open call and the File.Delete path. If any one is missed, the test either never sees the download icon or deletes a file that isn't used, and the alert check may pass or fail for the wrong reason. I should also check that no other test in this class opens 趣味阅读 and silently depends on the default volume.

The test itself should continue to pin down the same behaviour under the new volume. The first page reads 一二三四五六七八九, clicking next cycles through the listed pages back to the first, and after Er.mp4 is deleted from the 第二册 folder, clicking 二 raises the alert "文件丢失，请重新进入". The 快乐识字 tests should go on passing unchanged, which confirms the default still resolves to 第一册.